The class summary for the parking zone says it starts timing once four Vehicle colliders are inside. That overstates things, because a collider is probably only counted after it passes the vehicle-type requirement checks. The comments should describe the real behaviour so readers are not misled.

The summary on `ParkingController` says the stay timer starts once four Vehicle colliders are inside. The trigger handling is more selective than that. When `GameContants.isVanRequired` or `GameContants.isPolicCarRequired` is set, it works out `isAllowed`. In the van case, that means asking the collider's `AIVehicle`, found on the collider itself or a parent, whether `currentVehicleType` is `van`. A collider that fails this is probably not added to the count, so "four counted Vehicle colliders" is the accurate wording. I prefer a single qualifier over listing every rule in the summary. The detailed rules already sit beside the code that applies them, and a longer summary would drift out of date as the requirement flags change. I still need to confirm how the count is updated after `isAllowed` so the word "counted" matches.

While I'm in that block, the comment about the `AIVehicle` lookup is wrapped onto two lines for no reason, so I'm joining it into one. Both edits touch only comments. Trigger handling, the timing against `timeRequiredForParkingStay`, and the queued level-complete dialog behave exactly as before. No test needs to change, and the only check is that the file still compiles.